The protobuf read and write routines for the Lorsalio server types are hard to follow. Each field is read into a temporary with a generic name such as num2, num3, flag1, value3 or tmp4, and the same name is reused across unrelated fields. When debugging a bad value or checking a field against its wire format, you have to trace each temporary back to the property it fills. I want every temporary in these serializers to be named after the field it carries, so the code reads at a glance. Serialization behaviour and wire output must not change at all.

In this file the Read method switches on the field number. Each case creates the object if needed, reads a value with reader.ReadInt32 or reader.ReadInt64 into a local, and then assigns that local to a property. The locals are called num2 and num3 and are reused by type. For example, num3 carries fieldHP in one case and reignCost in another, and num2 carries lastBattleTime, protectionTimeEnd, lastHPUpdateTime and degradationTimeEnd. Nothing is wrong with what the code does. The problem is that a reader cannot tell from a case body which property a value belongs to without reading down to the assignment.

I will rename each local after the property it sets, so fieldHP, lastBattleTime, reignCost, protectionTimeEnd, lastHPUpdateTime and degradationTimeEnd. I will keep the declare, read, assign shape and leave the NoteObject blocks alone, so the change is only a rename. I could instead drop the local and assign reader.ReadInt64() straight to the property. That would be shorter, but it would make these cases look different from the rest of the generated-style serializers, and the goal is consistency and readability, not a new layout. Each case body is its own brace-delimited block, so the new names do not clash with each other. I still need to check that no name shadows a field or parameter in scope in a way the compiler rejects.

The same convention has to be applied to the other serializers: isActive and isRace in MonsterTypeDefinition, the MonumentTeleport times and teleportType, the Report writer and reader, and the event writer's eventState, timeRemaining, label and image. There may be more files in the set that need a look. The existing comments about wire types, such as zigzag versus plain varint and unknown fields being kept for Write, stay as they are, because the encoding does not change.

No behaviour changes, so the tests should pin down round-trip equality. Serializing each affected type with known values, including negative and zero longs, should produce the same bytes as before, and deserializing those bytes should restore every field.